The paint worker does not behave like a painter. On a car it picks any open repair zone, fuel tank included, and looks for its bench by searching beside that zone's collider. If nothing sits there the bench is null, and the worker still acts as if it has a job. It also turns up for cars that never asked for paint, or whose paint job is already finished.

It should serve only cars that still want paint, and only at their paint zones. It should fetch the bucket of the colour the car asked for, take the paint gun after the bucket, work through the zones it has not yet reached, and go idle once none are left.

Today `FindToolBench` draws a random slot from the whole of `_workerData.Car.AvailablesParts`, whatever its repair type. It then takes `GetComponentInChildren<ToolBench>()` under the parent of the slot's trigger. That only works if the bench and collider happen to share a parent, and a null bench still returns true. `UpdateCurrentTarget` sorts that same unfiltered list. When the list is empty it leaves `NoGoalLeft` untouched, so the worker can go on believing it has a goal. Nothing checks that the car wants paint at all.

The fuel worker is getting the same fix, and the base class gains `GetFreeSlots(repairType)`. That helper keeps zones of one repair type whose trigger's controller is not this worker. I use it with `BrokenPaint`, and I gate the search on `TryGetCarSpec<PaintingCarSpec>()` being used and not done, as the fuel side does with its own spec. I drop the hierarchy lookup for the bench. Instead I take the `PaintBucketToolBench` from `_toolBenches` whose `PaintColor` matches `Car.Data.PaintingRequested`, nearest to the chosen slot. That ties the bench to what the car asked for rather than to scene layout.

Painting needs two tools, so `UpdateCurrentTarget` gets an extra step. If the current bench is a bucket, the next target is the nearest `PaintGunToolBench` to the previous target position, not a zone. I also set `NoGoalLeft` to true before the loop so that an empty slot list really means "nothing left". The base `OnTargetReached` now calls `UpdateCurrentTarget` at every stop and idles on `NoGoalLeft`, which is what makes the bucket → gun → zones chain and the final idle work. One point still needs a look: `First()` throws if no bucket of the requested colour, or no gun, exists. I should check that every station provides them.

Tests should pin down these cases. A car without the paint spec, or with it done, gets no goal. A fuel zone is never chosen. The bucket picked has the car's colour even when another colour sits closer. After the bucket, the worker heads to a gun and then to the nearest unreached paint zone. With every zone reached, `NoGoalLeft` becomes true and the worker returns to idle.